The date-range filter in the alarm grid can throw an exception when the current culture and the current UI culture differ. A start or end time string that passes the validity check can then fail when parsed, so the filter crashes. Validation and parsing should agree so that no crash occurs.

Right now each of startTime and endTime is checked with DateTime.TryParse using no format provider, so the check uses the current culture. Inside the branch the same string is parsed again with DateTime.Parse and myCulture, which is CultureInfo.CurrentUICulture. When those two cultures differ, a string like a day-first date can pass the check and then throw from Parse, or parse to a different date than the check saw. The existing comment already notes this mismatch.

I'll pass myCulture and DateTimeStyles.None to both TryParse calls so the check and the parse use the same provider. I'm keeping the current-UI-culture choice rather than moving Parse to the current culture, because Parse is written around myCulture on purpose. The second Parse now returns the same result as TryParse, so it is redundant but harmless. I'll update the comment to match. A good test sets Thread.CurrentCulture and CurrentUICulture to different cultures, for example en-US and de-DE. It should confirm that a UI-culture date string is accepted without throwing, and that a string valid only in the other culture is rejected.